When the user introduces themselves in chat ("me llamo…", "mi nombre es…"), the name is parsed and validated by a separate inline copy of the rule. That copy can drift from how the data layer sets the user's name. One shared rule should decide this everywhere.

Right now the introduction loop in Cerebro handles the name itself. It takes the first space-separated word of `resto` and trims ',', '.' and '!'. It accepts the word only if its length is between 2 and 20, uppercases the first letter with the current culture, and assigns `D.Nombre`. The data object already has `PonerNombre`, which applies the user-name rule: the first word, up to 20 characters, compared with the pet's 16. Keeping a second copy here means the two can quietly diverge. I'll call `D.PonerNombre(resto)` and reply only when it returns true, keeping the greeting text and `Animo.Alegria` as they are.

I still need to check that `PonerNombre` does what this code did. That covers trimming punctuation, rejecting one-letter names, capitalizing, and returning false without touching `Nombre`. If it doesn't, rejected input would keep falling through to the next phrase as before, but accepted names could change. Tests should cover "me llamo ana", "me llamo ana," and a one-letter name, plus a 21-character word being rejected.